After the final mission, the game moves into its end state. If a child was left at the pickup basket during that mission, it still gets rescued automatically once the game ends. The rescue at the end is supposed to belong to the player's choice, so a child left behind should stay unrescued after the mission finishes.

LoweredBasket returns the helicopter when its basket is down at the pickup zone, meaning the zone's flares are on and we are not in a cave. It returns null during FinalMission, because MissionManager handles that rescue and waits for the player's choice. Once the mission state moves past FinalMission to EndGame, that guard no longer applies. If the basket is still lowered and the flares are still burning, whatever calls LoweredBasket probably goes on to load the child the player deliberately left. So I'll also return null when missionState is EndGame, and update the summary comment to say a child left at the basket is not rescued after the final mission.

Excluding both states here is simpler than trying to guarantee the flares and basket are reset exactly at the state change. A test should play the final mission, leave the child at the basket, let the game reach EndGame, and assert the child is never rescued. The new mission test fixture probably supports driving that flow.